The shared variable field control in the graph designer misbehaves in a few places. The shared/local toggle button appears even when the field has no shared variable to toggle. The variable dropdown can keep a stale selection from an earlier scan. When some variable is updated, the field can switch to that variable even though it is bound to a different one. The field should stay bound to its own variable, show the correct selection, and show the toggle only when it applies.

Today the toggle button's display depends only on `requireShared` and on whether the scope is Dynamic. A field whose `sharedVariable` is null still gets a visible toggle, even though the background update next to it is already skipped in that case. I'll also hide the button when `sharedVariable` is null. In the variable-list builder, `selectedIndex` is passed by ref and only written when a match is found. A caller that reuses the field therefore gets the old index whenever nothing matches. Setting it to 0 at the start makes "no match" fall back to the non-selected entry, which is the first item added.

The bigger problem is in the update handler's else branch. There the code assigns `updatedVariable` to `sharedVariable` unconditionally, so any variable update event rebinds every control to whatever variable changed. I could compare references, but the update probably comes through as a new object. Matching on `Name` plus `Scope` identifies the same variable. It also copes with a null current variable: the control stays unbound. The choices list is still rebuilt either way. Tests should cover these cases: a field bound to A keeps A when B is edited; the toggle stays hidden with no variable; the dropdown index resets to the unselected entry when nothing matches.